The character-panel tests repeat the same steps each time they pick a ninja. They open the character panel, wait a few frames, tap a row's button, wait for the treasure animation to stop, and tap choose. One helper already does this, but only for the third ninja, TieJia. The two channel sign-in tests for the second ninja copy out all six steps inline. If the panel flow ever changes, several places have to be fixed the same way. Every test that picks a ninja should go through one shared sequence, whichever row it picks.

Today `ChooseTieJia` taps `CSBtnManager.ClickCharacter`, waits five frames, and taps `CSCharacterControl.ClickCharacter3`. It then finds the live `CSCharacterControl`, asserts that `isTreasureMove` clears within `FramesUntil`, and taps `CSCharacterControl.ClickChooseNinja`. The only thing specific to TieJia is the row button. The two Archimedes tests, `ArchimedesIsGivenOnceTheGuestHasSignedInOnTheChannelsPage` and `TheChannelsPageCallingBackWithoutACodeIsRefusedAndGivesNothing`, spell out the same sequence with `ClickCharacter2`. The duplication exists because the helper hard-codes its row.

My plan is to turn the helper into `ChooseNinja(string rowButton)`. It keeps the same steps in the same order and taps whatever button the caller passes. I pass the tap name itself rather than an index or a `NinjaName` because a mapping from ninja to row is not obvious from these tests and I don't want to invent one. The callers already know which row they mean, so each one states it directly. The doc comment loses the TieJia mention. The coin-purchase test that expects `UnlockNinja` and the one that expects `CSBuyCoin` both become `ChooseNinja("CSCharacterControl.ClickCharacter3")`. The two Archimedes tests take `ClickCharacter2`.

There is one small ordering difference to check. The inline Archimedes code looks up the panel before tapping the row, while the helper looks it up after. Both lookups happen after the five-frame wait that follows opening the panel, so the panel should already be live in either order. The `isTreasureMove` wait behaves the same either way. The helper also adds no frames after choosing, so the second Archimedes test keeps its own `mHost.Frames(2)` and the first its `ObjQuickLooking` check untouched. Nothing outside this class should depend on `ChooseTieJia`, since it is private, but I'll search the file to be sure no other caller remains. The same kind of tidying is happening for the coin-match blade setup elsewhere, which fits this cleanup.

No new test is needed, because this only restructures existing tests. The four affected tests should pass exactly as before. For the TieJia tests that means the unlock request and the coin prompt behaviour. For the Archimedes tests it means the sign-in page appearing and the refused empty-code callback. That pins down that the shared helper picks the right row in each case.